When Init2 finishes its setup without error, callers that subscribe to the returned observable are never told that it has finished, so anything waiting on it stalls. On success, the observable should emit a single value and complete, so subscribers can continue.

Init2 declares its result as a plain IObservable<XmlElement> that starts as null. The setup work in the try block, ending with the optional StartupToolbox.initServicePointManager call, then runs to completion, but nothing ever signals the success path. A subscriber, or code awaiting the sequence, therefore waits forever. I still need to check where result gets its instance and what the catch block does with it, because the success signal has to go to that same object.

I am making the local an AsyncSubject<XmlElement>. That lets me call OnNext(null) and OnCompleted() once setup has finished. AsyncSubject also replays its final value to subscribers that arrive after completion. This matters because the work runs before the caller can subscribe. A plain Subject would drop the value for those late subscribers. The emitted element is null because success has no XML payload, so callers must treat a null element as "done". A test should subscribe after Init2 returns and check that there is exactly one null value followed by completion. It should also check that the error path still reaches subscribers rather than leaving them hanging.